The input tester panel's code is harder to read than it should be. `return index += 1` in the display helpers looks like it updates a caller's counter, and `base.gameObject` in the close handler carries a needless qualifier. Both should read plainly, with the panel's behaviour unchanged.

In the two display helpers, the one taking a float value and the overload above it, `index` is a by-value parameter. So `return index += 1` only bumps a local copy that is about to go out of scope. Callers get the incremented value either way, but the compound assignment suggests a side effect that does not exist. `index + 1` says what actually happens. In `BtnClose`, the callback hides the panel through `base.gameObject`. The class does not hide `gameObject`, so the `base.` prefix adds nothing, and I drop it.

This matches the tidy-up I'm doing across the other MonoBehaviours: stripping `base.` and redundant casts, and renaming unclear locals. I am not changing logic, so the early `return index` guard in both helpers stays as it is. A test should confirm that each helper still returns the next index after writing the label, and that closing still deactivates the object only when the callback's flag is true.